Many closure classes inside ViewModule have opaque short names like np, nn, nh and amg. That makes stack traces, debugger views and cross-references between related view-building steps hard to follow. Give each one a name that says what it does, for example rendering the ok view from a body and its output, so maintainers can read the code without tracing every type.

The class `np` is a function object. It holds an identity, a `ViewInfo.Builder` and the view environment, and it takes a pair of `Body.View` and the `ViewOutput`. It returns a `Writer` over a nested result of an identified `OkView` or a `ViewError`. Its summary already describes this, but the name `np` says nothing. The sibling classes (`nn`, `nh`, `nj`, `nk`, `nm`, `amg`, `aix` and others) are getting descriptive names at the same time, so `np` should follow the same scheme. I am naming it `RenderOkViewFromBodyAndOutput`, which matches what it consumes and produces.

Only the class name and its constructor name change. The type parameters, base type, fields such as `czv`, and the constructor body stay as they are, so behaviour does not change. Because the class is partial, every other partial declaration of it and every `new ViewModule.np<...>` site has to be renamed together, or the build breaks. Doc comments that mention `np` by name need updating too. There is no runtime behaviour to test beyond the project still compiling and the existing view tests still passing.